The CacheAllDataJob's assessment step does not fill the assessment cache. Saving new assessments does nothing. When rows are copied, their revenue office and LGA come from the assessment row and not from the payer's registration. The incremental resume point also reads the last cached assessment again.

What is wanted: every new assessment reaches the assessment cache exactly once, in the run after it is added. Each row should carry the office and LGA of the payer's archived registration, and fall back to the headquarters entry when the payer has none. Reports read this cache, so the rows must be complete and must not repeat.

Today the assessment half of the cache job is hollow. In the repository that the job calls, `SaveAssessmentsAsync` and `AddRangeAsync` have empty bodies, so the job finishes cleanly and writes no assessment rows. The existing background-job test hides this because it only counts `TaxCertificateCache` rows and checks the certificate summary route. The first fix is to have `SaveAssessmentsAsync` call `UpdateAssessmentCache`, and to have `AddRangeAsync` add the rows through `_assessmentCacheRepository` and save through the unit of work.

Once rows are actually written, the resume logic matters. The assessment query filters with `x.Id >= new AssessmentID(filter.LastId.Value)`, so the row at the resume point is fetched again on the next run. Without a further check that would cache it twice. The cleaner fix is to make the bound exclusive rather than de-duplicate afterwards. `AssessmentID` only defines `>=` and `<=`, so I need to give it `>`, and `<` alongside it for symmetry. The mapper already notes that the resume point depends only on Id, even though rows are inserted in `DateCreated` order, so an exclusive Id bound is consistent with that.

The mapping copies `RevenueOfficeId`, `RevenueOfficeName`, `LgaId` and `LgaName` straight from the assessment. What is wanted is the office of the payer's archived registration. The mapper already has a `revenueOffices` lookup keyed by payer, including a `~` entry for headquarters. I'll add a small local helper that looks up `AgentUtin` and falls back to `~`, both when the UTIN is null and when the payer has no archive entry. Then all four fields come from one office. Calling the helper once per field is a little repetitive, but it is only a dictionary lookup. The fallback relies on `~` being present in `revenueOffices`, which I should confirm where that dictionary is built.

Related work touches the registration side. A `Taxpayer` configuration maps the members the taxpayer import reads onto `Registration.Taxpayer`, storing each typed field as its single Value. The existing theory asserts that `PayerRegistrationTaxAgentAPiDataJob` and `PayerRegistrationTaxPayerAPiDataJob` fail with a SQL syntax error and leave the archive count unchanged. That theory no longer belongs in this suite, and neither does the `TaxpayerPayerRegArchive` using it needs. I still need to check how those import jobs behave now.

The cache test should fail for exactly the defects above. I'll insert assessment 5 for payer N-1000002 through `AssessmentDbContext` with raw SQL, run the job, and expect the new cache rows (Id above the seeded 1–4) to be exactly "5:Yaba:Lagos Mainland". Then I'll add 6 for N-1000004, run again, and expect exactly 5 and 6, with 6 under Surulere. That one list catches three things: a missing write, a duplicate of 5 from an inclusive bound, and a wrong office. The `finally` block must also delete `AssessmentCache` and `Assessment` rows above 4, because the other tests read a seed in which the cache holds 1–4.

I'll also tighten the budget test while I'm in this file. Running `SetupTaxOfficeMonthlyBudgetJob` twice should still leave 36 rows, which is 12 months across offices 1–3. Each row should have a 0.3333 distribution ratio, and the projected revenue should sum to 14,400,000 × 0.3333 × 3. This pins down that a rerun replaces the previous rows rather than appending to them.